Saved progress is not reliably read back. The lobby, the upgrade screen and the life timer each encrypt their stored values with a different passphrase, so values written in one place come back unreadable in another. The player's name also returns garbled after a restart. All saved values should round-trip correctly between scenes and sessions.

Every script builds its SecurityPlayerPrefs key the same way: it takes the MD5 hash of a fixed string. The strings differ, though. LobbyManager uses "YOUR_SAVE_PASSWORD", UgradeManager uses "ENCRYPTION_KEY_PLACEHOLDER" and the life script uses "PREFS_KEY_PLACEHOLDER". The comment in UgradeManager already says that every save and load has to hash the same string. So a value like "9", written on the upgrade screen, probably cannot be decoded wherever it is read with another key. I am moving all of them to one shared string, "SECRET_KEY_PLACEHOLDER". A shared helper would remove the duplication, but it would touch more files than this fix needs. Any other call sites that hash their own string still need a look. Values already stored under the old keys will probably stop decoding, so defaults for missing or unreadable data matter.

Separately, InputName stores the name under "2" through the encrypted SetDataPrefs. GetDefaultData reads "2" with plain PlayerPrefs.GetString, so the name comes back as ciphertext. I am making the write plain to match the read. The alternative is to encrypt the read, but other code may read "2" plainly too. Tests should check three things: the name round-trips across a reload, the life data written by AddLife is read correctly by GetLifeData, and the upgrade screen's values decode in the lobby.